Activating a kid's power-up does nothing to the launcher today. The meter fills and the button can be pressed, but no powered bubble is loaded, nothing reports that a power-up was applied, and the kids never prepare for their return. A power-up quest restriction therefore cannot pass. Wanted: activating a power-up loads its combo's shooter bubble for each of the combo's shots, one shot per turn. Each powered shot that lands should report the power-up as applied, and after the last shot the kids should prepare to return. If a second kid activates before the shot, the two should join into the combination the first power-up's asset names for that colour.

Right now the button side is in place. PowerUpButton fills on PowerUpFillEvent and can be activated, and its drain handler's comment says it is activated "in PowerUpManager after powerup is used". No such manager exists, though, and nothing in the level scene listens for an activation. The combo definition already carries a type, a shooter definition, a shot count and a list of combinations keyed by colour. None of that data reaches the launcher.

I'll add a PowerUpManager component in the PowerUps namespace and put it on the launcher in LevelScene next to ShooterController. It listens for ActivatePowerUpEvent. It remembers the pending combo, the power-ups that make it up (the precursors, which the explosion will want as return items) and the shots left. It creates a bubble from the combo's shooter definition and puts it in the shooter's place. Then it follows the powered bubble through BubbleFiredEvent and BubbleSettlingEvent to send PowerUpAppliedEvent for each one that lands. On ReadyForNextBubbleEvent it loads the next shot while shots remain. After the last one it dispatches PowerUpPrepareForReturnEvent.

The bubble has to replace the shooter rather than sit alongside it. BubbleDispenser only offers swapping today, so I'll give it a ReplaceShooter method. It destroys the current shooter, stores the new bubble in slot zero, re-places the bubbles and dispatches SetShooterBubbleEvent, so the aim line follows the new bubble straight away. I considered mutating the existing shooter's model instead. But a combo's shooter definition can be an entirely different definition, for example a power-up bubble carrying two colours, so building a fresh bubble from the definition is cleaner. Keeping the replacement inside the dispenser also keeps its slot bookkeeping in one place.

A few edge cases matter. When a second activation comes while a combo is pending, I look up a combination whose colour matches the new activation's colour. If one is found, the pending definition becomes its result and the precursor list grows. If none is found, the new power-up takes over outright and the precursors restart. Either way the shot count resets to the new definition's NumShots. The powered bubble already in the launcher must then give way to the combined shooter, so the first kid's bubble does not linger anywhere. The drain comment on PowerUpButton also needs rewording, since the manager doesn't drain; the drains come from a whirlwind.

The first test sets up a blue combo with two shots of the PowerUpBlue definition and starts a PowerUpRestriction. It records the type of each fired bubble, and it records applied events and the prepare-for-return event in one list. After a blue fill and Activate, the aim line's shooter must already be PowerUpBlue. With an AutoPlayer running until three entries arrive, the fired bubbles must be exactly two PowerUpBlue. The list must read "Blue", "Blue", then "used", and the restriction must pass. That pins down the shot count, the per-shot events, their order relative to the return, and the synchronous swap into the launcher.

The second test builds a blue-yellow combo whose shooter is a fresh blue-and-yellow definition, and makes it the blue power-up's join for yellow. It fills both meters and activates blue and then yellow. The aim line's shooter must then carry exactly that combo's shooter definition, and a single applied event must report BlueYellow, probably because the combo's shot count defaults to one. No bubble with the plain blue shooter definition may remain in the scene, which checks that the earlier powered bubble was really destroyed.